Several fields on the main form have names that say nothing true about what they hold. One field is called a column but actually holds the row being edited in the diary calendar. The date that day numbers are counted from carries a bare numbered name. Anyone reading the calendar, diary and day-index code is misled or has to guess. The fields should be renamed to describe what they hold, with no change in behaviour.

Right now `ActiveColumn2` is set from `e.RowIndex` when a calendar cell starts editing, while `CalendarWeekRow` takes `e.ColumnIndex`. Everything downstream treats `ActiveColumn2` as a row. It indexes `CalendarRows`, it is added as a day offset to `CalendarStartDate`, and it is passed to `AutoSizeRow`. In `RecordPatternChange` it goes into the new `TextMatch` as the current cell's row, right after `CalendarWeekRow`, while the entry's own row is `rc`. `BaseDate2` is the reference date subtracted in `ToDayIndex`, and in the visible-row loop over `Ledger.MoneyData`, to get a day number for `ColumnHidden` (864000000000 ticks is one day). So I'll call these `DiaryRow` and `DayNumberEpoch`. While I'm in the declarations I'll also fix the other misleading names I've confirmed, such as `BaseDate3` to `EarliestDate`, and the swapped column-width and selection arrays.

This is a pure rename, not a restructure. The form is a partial class split across several files, so every reference in the calendar handlers, the month navigation, the next/previous search loops and the date-skipping helper has to change together, or the build fails. I won't touch the logic around those references, including the `+25567` offset into `ColumnHidden` and the 10957/10958 bounds. `CalendarWeekRow` holding a column index is just as confusing, but I'm leaving it out of this pass. The test is that the project compiles and behaves the same. Editing a diary cell should still record the same row in `DiaryEntries`, and `ToDayIndex` should return the same numbers for the same dates.